The OSS listing code reads endpoint, key, secret, token and bucket from flat fields whose names differ from those used by the upload, delete and download code. All these paths should read the same nested credentials from the DTO, so one credentials shape serves every operation.

Today the listing method builds its OssClient from dto.OSSEndpoint, dto.AccessId, dto.AccessSecretKey and dto.SecurityToken. It does this both in the proxy branch, which wraps the endpoint in a Uri with a ClientConfiguration, and in the plain branch. It then targets dto.BucketName in ListObjectsRequest. Upload and delete use yet other names (EndPoint, AccessKeyId, StsToken), and download uses lowercase ones. The DTOs are moving to a shared credentials object carrying endPoint, accessKeyId, accessKeySecret, securityToken and bucketName, so the old flat names stop being the source.

I'll switch both client constructions and the list request to read from dto.credentials. The Prefix and delimiter logic stays as it is. I'm not adding a fallback to the old fields, because keeping two sources invites drift. If credentials is ever null this throws, so I still need to check that every producer of the DTO fills it in. A test should build a DTO with only credentials populated and confirm that both branches create the client from those values and list against credentials.bucketName.